The maze tests check single steps but never walk a whole floor from start to finish. Nothing confirms that every kind of node can be cleared in turn, that the floor's missing fights show up on its last nodes once six boxes are open, that the floor reward is paid exactly once, or that the next floor can only be entered after the reward. We want one end-to-end test that clears a full floor with a strong character and then checks the reward and the move to the next floor, so that regressions in the floor flow are caught.

The existing tests in this class probe the maze one command at a time. They do not show that the pieces fit together across a whole floor: revealing, fighting, taking remains, boxes, shops and the other node types, and then the end-of-floor reward (9510) and the next floor (9511). I want a single test that drives a real floor to completion through the same commands a client would send, with power 1000 from the `Started` helper so the fights should be won.

The test keeps its own copy of the node map, keyed by node id, and treats a node as done when its `s` field is 4. Each turn it picks the first node that is not done and is reachable. Before the sixth box, that means a type-4 node with state 1, or a neighbour one step away (offsets of 1 and 10, so the grid is probably ten wide) of a done node that is not itself type 4. Once an answer reports `p18` equal to 6 in the maze update, every remaining node counts as reachable, because that is when the floor's missing fights are placed on its last nodes. I track the open state from the server's answers instead of guessing it, so the test follows the floor the server actually builds.

The handling depends on the node type. An unknown node (type 0) is revealed with 9503. If the answer's `b` flag is set, a fight was just met and I treat it as type 8. Otherwise the node is marked done at once. A type-2 node is one of the missing fights already counted as fought, so it is only entered with 9513 and its remains taken with 9512 at index 0. Boxes and similar nodes (types 3 and 4) take 9504 or 9505, type 5 takes 9508 then 9509, and type 6 takes 9506 twice. After each turn I merge every `mazenodes` update from the answers back into the local map, so states and types revealed as side effects are picked up.

Fights are the tricky edge case. Even at power 1000 a fight can be lost, since it runs on the server from a seed fetched with 9517 and sent back with 9518. A lost fight leaves the node and the hurt foe in place. So I loop: start with 9501, seed, settle with 9502, and stop once some answer reports the node's `s` as 2. From the second try on, I grant a revive item through the GM command and revive with 9515 before fighting again. The loop asserts fewer than four tries and names the fight and node, so a real regression fails clearly instead of spinning. After a win, the remains are taken with 9512.

Once every node is done, the test pins the ordering around the reward. The next floor (9511) must be refused with "Data_Error" before the reward is claimed. The reward (9510) must raise the profile's `diamond` above zero. A second 9510 must be refused with "Data_Error", so the reward is paid only once. Then 9511 must succeed, reporting floor `p6` as 2 and a fresh layout of 36 nodes. A final `AssertNoError` catches any server error logged along the way.

No production code needs to change for this. The test leans on the existing `TestClient` helpers (`Command`, `Refused`, `Gm`, `AssertNoError`) and on the `Started` helper already used in this class. It is probably worth a look that `Started` returns a mutable map whose entries accept `Set`, since the loop writes updates into it.